Several requests in the Dropbox client misbehave. Sign-in puts the email and password in the URL. Extra request parameters whose value contains "=" vanish without a word. A 4xx or 5xx reply, or a body that is not JSON, is not reported as an error; a bad body can even throw out of the callback. A request that never reaches a server is not reported either. Signatures made without a user token secret are built in a form a standard OAuth server does not match. Callers need a single reliable error in the callback, and requests the server accepts.

Today `DBXxAuth` builds a `RestRequest` with `WebMethod.Get` and adds the consumer key, email and password as parameters, so they end up in the query string. I want the same parameters sent as a POST, so they travel in the body and stay out of the URL. I am not adding OAuth signing here, and the doc comment should say it is a POST.

`applyParams` splits every "name=value" entry on each "=", then keeps only the entries that split into exactly two parts. A value such as a base64 token with padding therefore disappears. Splitting with a count of 2 cuts at the first "=" and leaves the rest of the value alone. An entry with no "=" is still dropped. An entry like "=x" now goes through with an empty name. I will leave that as it is and only document the first-"=" rule.

`ResponseCallback` reads the status, deserializes the content and hands both back. It never looks at whether the status is an error, so a 404 with a JSON body comes back with no error set. The existing comment already admits that a parse failure throws something other than `DropBoxApiException` or `WebException`. The callback still runs from the finally block, but the exception then escapes to the caller. I will add a check: any status of 400 or higher becomes a `DropBoxApiException` built from the content and the status text. I will also add a final catch for any other exception, so a bad body turns into an error result. Deserialization runs before the status check, so an error reply whose body is not JSON hits the general catch and not the status error. Either way the caller gets exactly one error and a null result, because the finally block already nulls the result when an error is set.

The stream-based handler further down reads `response.StatusCode` and the content stream without first checking `response.InnerException`. When the connection itself fails, it should fail straight away with "Error retrieving response" that wraps the inner exception. It also needs the same general catch. The small handler that reports only a status with an empty body passes a null error regardless of the response. It should pass a `DropBoxApiException` whenever `InnerException` is set. I could push all of this into one shared helper. The three paths read their content differently, though, so keeping each check local is the smaller and clearer change.

For signing, the key is "consumerSecret&tokenSecret". With no user secret, the code uses the consumer secret alone, with no "&". The OAuth signing key expects the separator to be there even when the token secret is empty, so the key becomes `apiSecret + "&"`. The `HaveUserSecret` branch stays as it is.

Callers now get errors they never saw before. Code that treated an empty body as "unchanged" or went on after a failed listing probably needs to check `Error` first and pass it on; that still needs a look. Tests should pin down several things. A parameter whose value holds "=" must arrive whole. Sign-in must arrive as a POST with its fields in the body. A 4xx reply and a non-JSON body must each produce an error and a null result, with no exception escaping. A base URL where no server listens must give an error in all three handlers. A request signed without a user secret must verify against a key that ends in "&".